Several identifiers across the racing game are misspelled. In the menu script, the method that scrolls the map list to the last unlocked map is misspelled, and so is the delayed call that triggers it. The names should be spelled correctly so the code is easier to read and search, while the menu still auto-scrolls as before.

In its start-up code, Menu destroys the cloning template and then calls Invoke("UpdateScollView", 0.5f). That private method reads mContent's position to scroll to the last unlocked map, which relies on KEY_LEVEL being at least 1. This is one part of a wider spelling cleanup, alongside PlayerNamese becoming PlayerNames and setTeraint becoming setTerrain elsewhere. Here, though, the method is reached only through a string passed to Invoke, so the compiler does not link the call to the method. If I rename only the method, or only the string, the build still succeeds, but Unity cannot find the method at runtime and the menu silently stops auto-scrolling.

I therefore change the method name and the Invoke argument to UpdateScrollView together. I could switch to nameof to guard against this kind of mismatch, but I am keeping the change to a plain rename. I also need to check whether anything else refers to the old name as a string, such as a SendMessage call or a method hooked up in the Unity inspector. A test should confirm that, about 0.5 s after the menu starts, the content has moved to the last unlocked map.